When this mail view first opens, its notion of which local folder is shown does not match the toolbar, where the inbox check starts out checked. Mails should load as the inbox until the user picks another folder. The "more mails available" and "attachments loaded" notifications should also keep working with the background loading code that raises them, so subscribers still hear about new mails and finished attachments.

Right now localFolderType is declared with no initial value, so it holds the LocalFolderType enum's default value, zero, which need not be inbox. The toolbar's inbox check starts checked, probably meaning nothing corrects the field until the user clicks. Any load or menu-layout decision before that runs against the wrong folder type. The simplest fix is to initialise the field to LocalFolderType.inbox where it is declared, with a comment linking it to the toolbar's starting state. That is less fragile than setting it in the constructor or in the check's event, which may not fire for its initial state. A test should open the view and confirm the first load asks for inbox mails.

MoreMailsAvailable and AttachmentsLoaded are field-like events today. The background workers are meant to raise them through named delegate fields, so I am giving each event explicit add and remove accessors backed by a private field: ba for MoreMailsAvailable and bb for AttachmentsLoaded. The names are unclear, so a summary comment says which field backs which event. The public signatures stay the same, so subscribers need no change. I still need to check that every raise site invokes ba and bb with a null check. A test should subscribe, trigger each worker and confirm the handler runs.